The test scene's cheats popup is built without the device-time button label that the real cheats component expects. Tests that open the cheats popup probably fail on a missing reference. The test setup should give the cheats component a working text label, so cheats behave as they do in the game.

In RegisterCheatsPopup the test helper builds a CheatsPopup, builds a Cheats.GameCheats under it, and registers the popup prefab as "CheatPopup". The GameCheats result is thrown away. Its serialized deviceTimeButtonText field is never set, so any code in GameCheats that writes to that label probably hits a null reference in tests. That code likely runs on show or when the device time is toggled.

The fix is to keep the GameCheats reference and add a child GameObject named "deviceTimeButtonText" under it, parented with worldPositionStays false. I give it a TMPro.TextMeshProUGUI and assign it through GameplayScene.SetField, the same reflection helper used for other private serialized fields. I do not change GameCheats itself to tolerate a null label, because the real prefab always has one. Whether GameCheats has other unset fields still needs a look. A test should open the cheats popup and use the device-time action without exceptions, and check that the label text updates.